In multiplayer, killing a spider does not reward the client players near it the way single player does. Bob should get the spider's experience on both sides, and it should still hold when he then goes down a layer and gets that layer's experience. Today the reward either does not fire on the host or never reaches the client.

TrackerSpiderHandler wraps SpiderHandler, and its AnimalDeath hands each nearby player experience with player.body.skills.AddExp(1, og.maxHealth / 100f). Nothing syncs that experience to the client. Also, when the host simulates the spider, nothing on the host seems to call AnimalDeath when the BuildingEntity's health runs out, so the reward probably never fires. I'll queue MedicalSync.Server_QueueSendCharacterHealth(player, true) right after AddExp. I assume that the health sync carries skill experience, and I need to check that. For the death, I'll prefix BuildingEntity.CheckDamage on the server. When health is at or below 0 and the entity has a TrackerSpiderHandler, it calls AnimalDeath. CheckDamage probably runs on every later hit or frame, so a ConditionalWeakTable keyed on the tracker guards against paying out more than once and does not keep dead spiders alive.

A two-process test should have the host kill the spider that leapt onto Bob. Both sides should then report Bob's resilience experience, and after the next layer his intelligence too. Alice's skills should stay at zero throughout.